The electronic prescription view model still checks prescription status using English names such as Issued and Collected. The project is moving its prescription enums to Japanese names that match the protocol terms. This view model needs to follow suit, so that the 受付取消, 回収 and 回収Undo commands keep enabling for the same states and the build still compiles.

Today CanExecute受付取消 and CanExecute回収 return true only when the view is not Loading and Row.Status equals PrescriptionStatus.Issued. CanExecute回収Undo requires PrescriptionStatus.Collected. The PrescriptionStatus enum is being renamed to Japanese members, in line with VerifySignStatus becoming 署名検証ステータス elsewhere. The old member names would then no longer resolve. Issued corresponds to 調剤中, meaning dispensing is underway and the prescription is still accepted. Collected corresponds to 無効, meaning the prescription is invalidated after collection. I map each guard to its counterpart. Keeping English aliases on the enum alongside the new names would only leave two vocabularies in the code, so I use the new names directly.

The meaning of each guard must not shift. Cancel-acceptance and collect should still be allowed in exactly one state, and undo in exactly one other. Other places that compare or display PrescriptionStatus probably need the same renaming and are worth a look. A test should check that each command is enabled only for its matching status and disabled while Loading.